Several test classes each carry their own copy of the reflection helpers that set and read a component's private or static fields. The copies have already drifted apart in how they search for a field. I want one shared set of helpers that every test class, PlayerTests included, uses the same way.

PlayerTests has private static Field, Set and SetStatic helpers. Field walks from the given type up through BaseType and calls GetField with Instance, Static, Public and NonPublic flags. It returns the first match and throws MissingFieldException otherwise. The other suites have near copies that differ in small ways. MenuInputTests takes the flags as a parameter and adds DeclaredOnly. SavingTests' Get<T> looks only at the concrete type's non-public instance fields, with no base walk. A fix made in one copy does not reach the others. So I am moving the helpers into a single static class and importing it with using static. That keeps every call site as a bare Set(...) or SetStatic(...), so no test bodies need editing.

The shared Field adds DeclaredOnly to each per-type lookup as it walks the bases. A private field on a base class is still found, and the nearest declaration still wins. For PlayerTests' calls the result should be the same. The System.Reflection import probably stays because other code in the file may still use it, but that needs a look. The whole PlayerTests suite should pass unchanged against the shared helpers. Set and SetStatic on inherited private fields, and the missing-field exception, are the behaviours a test should pin down.